Every instance of our custom text box only accepts digits, so it can't be used as an ordinary prompted input for free text such as names or remarks. The control should behave as a normal text box by default and restrict input to numbers only once a caller configures decimal, negative or required rules for it.

Right now NumericTextBox always filters keystrokes in OnKeyPress, accepting only digits, control characters, a single '.' when allowDecimal is set, and presumably a minus sign under allowNegative. There is no state that means "this box is not numeric", so any form that reuses the control for plain text gets its letters rejected. I'll add a numeric flag that starts false and is switched on by SetAllowDecimal, SetAllowNegative and SetRequired. OnKeyPress returns right after base.OnKeyPress when the flag is off. I'm keeping it implicit rather than adding a separate public mode setter, because every numeric caller already configures the box through these setters.

Since SetAllowNegative or SetRequired alone now turns numeric mode on, allowDecimal should default to true. That way a box made numeric by those calls doesn't quietly reject decimals, and a caller who wants integers calls SetAllowDecimal(false). The summary comment needs updating to match. Other members of the class, such as the lastValue fallback of "0" and whatever validates on leave, probably need the same guard so free text isn't reset to zero. I still need to check those and the existing callers. Tests should cover four cases: an unconfigured box accepts letters; after SetAllowNegative it rejects letters and accepts '.'; after SetAllowDecimal(false) it rejects '.'; and a second '.' is still refused.